Editing a credit summary entry sometimes opens the wrong record. The editor takes its ID from the list's focused row rather than the selected one, and those can differ. Separately, asking for help when no control is active crashes the screen. Editing should always open the selected row, and the help lookup should not fail when nothing has focus.

In the EDIT branch I build a PELDARIAOtherTaxInfo with an ID read from lvwCreditSummary.FocusedItem.SubItems[1]. The callers only check that exactly one item is selected. FocusedItem is tracked on its own in a ListView and can point at a different row than the selection. It can probably also be null, for example when the selection is set in code. So the editor can open the wrong record or throw. Since callers already guarantee exactly one selected item, SelectedItems[0] is the row the user means and is safe to index. I am also updating the comment so it says the ID comes from the selected item.

In the help-topic code, the condition reads ActiveControl.Tag and ActiveControl.Parent.Tag directly. When ActiveControl is null, that throws before any Tag is checked. I am adding a null check on ActiveControl first, which means tag stays empty in that case. I am leaving the Parent access as it is. A test should check that edit opens the selected row's ID when focus sits on another row, and that the help path runs without error when no control is active.